The HS-20 status classes no longer build against the sampler's shared definitions. The system status, unit, valve type and transfer line names they use have drifted from what the definitions now provide. The status type also collides with the namespace of the same name. I want the status data, summaries and system check display to follow the definitions' own names while keeping today's behaviour:
- the summary starts out disconnected;
- the same four states count as operable;
- valve temperature defaults still depend on valve type;
- the temperature and pressure units stay the same.

The new status tests depend on this.

The status class builds its data items in Initialize. The summary starts at SystemStatusID.None, and IsConnected treats anything other than None as connected. UpdateByHS20Ctrl falls back to None when the controller is null. IsOperatable accepts Standby, Ready, PreRun and GCReady, or any state while aborting. The temperature items take their unit from UnitStrings.Eid.DEGC and the pressure item from KPAG. The valve default is 25.0 when the valve type is Valve200 and 150.0 otherwise. None of these member names match the definitions the driver now compiles against. The system check and vial summary code has the same drift, with names like ExecStates.Standby/Running and BatchActionPhase.Equilibliate.

The fix is a mapping, not a redesign. Each old name gets the definitions' counterpart for the same meaning:
- None becomes NotConnected.
- Standby becomes HeaterOff.
- PreRun becomes NotReady.
- GCReady becomes ExtendEquilibWaitGCReady.
- DEGC becomes Unit_Celsius.
- KPAG becomes Unit_KPa.
- Valve200 becomes MiddleTemp.
- DualLowTransfer becomes Long.

I could add aliases or a translation layer that keeps the old names alive. That would leave two vocabularies for the same states, and the tests are being written against the definitions' names. So I use those names directly and update the comments to say the same thing. The doc comment on IsOperatable and the notes on UpdateByHS20Ctrl, the valve defaults and the pressure unit should name the new members. The pressure comment should say plain kPa, since the unit entry used no longer carries "gauge".

Inside the namespace Calvetix.GCDriver.HS20Status, a bare HS20Status resolves to the namespace rather than to the status block type. The local in UpdateByHS20Ctrl therefore has to be written as HS20Definitions.HS20Status. The new test file hits the same clash and gets round it with an alias. I qualify the name rather than rename anything, because the namespace and the type are both used elsewhere.

Some things I am not touching. The local still called isValve200 now tests for MiddleTemp. Renaming it is harmless but outside the point of this change, so I leave it. isLowTransferLine is still computed and never used, because both transfer line temperatures default to 25.0 either way. Whether Long is the right counterpart for the old low transfer type probably deserves a second look against the definitions. The mapping cannot change any default today, though. Initialize still reruns after config updates, so a valve type change still resets the valve defaults. Other files need the same treatment:
- The system check status needs NotExec and Executing, and the Unit_s/Unit_Percent units.
- The vial status summary needs the renamed action and injection phases.
- Anything else that names the old members probably needs checking as well.

The tests should pin the observable behaviour, not the names:
- A freshly built status reports not connected.
- Updating with a null controller sets the summary back to not connected and leaves the other fields alone.
- IsOperatable is true for exactly HeaterOff, Ready, NotReady and ExtendEquilibWaitGCReady, and for any state while aborting.
- The valve monitor and settings default to 25.0 for MiddleTemp and 150.0 for another valve type, after a config update as well.
- Temperatures carry the Celsius unit and the pressure item carries kPa with its lower bound of 0.0.

The demo-mode and recorded-block samplers in the new test file can drive these through the controller interface.